When the compartment screen opens, every ballast tank that has no Pid gets one from a cargo hold. The assignment is wrong. With holds 1, 2 and 3 the tanks get 1, 2, 1, 2, and hold 3 is never used. If there are no cargo holds at all, the screen throws. The tanks should take the holds in order and wrap around to the first. With no holds, they should simply be left without a Pid.

In the compartment view model, both places that default a ballast tank's CompartmentName pick the next cargo with `Cargos.FirstOrDefault(p => p.Id != previd)`. That is "the first cargo that isn't the last one used", so it can only ever bounce between the first two entries. When Cargos is empty it returns null, and the next dereference of `previousCargo.Id` throws. The intent is a round robin. So I'll take the first cargo whose Id is greater than previd, and fall back to the first cargo once past the end. That relies on Cargos being ordered by ascending Id, which probably holds but is worth a look. I'm not tracking an index or sorting, because the Id comparison keeps the existing previd variable meaningful. Both branches share this logic, so both need the same fix. The null case should set previd to 0 and assign a null PatranID rather than throw. Names the user has already entered stay untouched, because the assignment still sits inside the IsNullOrEmpty check.

The test should set up a bulk carrier with three double-bulkhead holds named H10, H20 and H30, and one ballast compartment per frame with an empty name. After OnNavigatedTo, the names should read H10, H20, H30 in order. That proves the third hold is reached and the order is kept.